Unicode string tables in a map's scenario come out shifted. Each entry gets the text that belongs to the entry before it, so the first entry is probably empty and the last string is lost. Null terminators also end up inside the text. A table holding "Hello" and "World" should read back as exactly those two strings, so the editor shows and edits the right text.

In this loop, the stream starts at the table's TableOffset. For entry j, it reads bytes while the position is below the table start plus that same entry's own TableOffset. That bound is where entry j begins, not where it ends. Entry j therefore collects the bytes of entry j−1. Entry 0 likely collects nothing, and the last string is never read. The switch has no case for a zero byte, so the default branch appends each null terminator as a character.

The fix is to bound entry j by the next entry's TableOffset, and to use the table's TableSize for the last entry. A zero byte should be skipped without appending anything. I keep the existing escape cases, such as the \r\n handling, unchanged. The test should assert the full string values read back, "Hello" and "World", not only UnicodeStringCount. A count check passes even with the shifted, wrongly bounded reads.